Scanning SyroMex backups fails when a file name contains "_ws" but has fewer than nine characters before its last underscore: building the backup name throws instead of producing one. Such files should get their file name without extension as the backup name, so scanning continues.

For SyroMex, the backupName logic uses the file name without extension unless the name contains "_ws". In that case it takes file.Name.Substring(0, file.Name.LastIndexOf('_') - 9). When the last underscore sits at an index below 9, the length argument goes negative and Substring throws. The existing comment already says so. The cause is simply a missing bound check before the cut.

I prefer extending the existing condition so that those short names take the same Path.GetFileNameWithoutExtension path as names without "_ws". Catching the exception would be a worse fix, and so would clamping the length, which could silently produce an empty or odd name. The ternary stays a single expression, and I update the comment to describe the fallback rather than the crash. Because "_ws" contains an underscore, LastIndexOf never returns -1 on that branch.

Tests should check that a short "_ws" name like "ab_ws.xyz" yields "ab_ws" without throwing. A name with more than nine characters before its last underscore should still be cut as before. A name without "_ws" should still lose only its extension.